Flags saved in one run do not come back correctly when the game is started again. Save data is written bucket by bucket, and a flag's bucket comes from the hash of its name. On .NET that string hash changes from run to run, so after a restart lookups go to the wrong bucket. A flag's name must hash the same way in every run, so saves load reliably.

Each lookup here (the first lookup, getData, setFlagData, reSetFlagData and getDataNo) hashes the name with ((object)name).GetHashCode() and uses (hashcode >> 24) & 0xFF to pick the header bucket. The flag side computes myHash in setFlagName and in its constructor path with flagName.GetHashCode(). On .NET the string hash is randomised for each process. So a slot file written in one run stores flags under buckets that a second run will not find. This only passes if the hash stays the same between runs, which .NET does not promise.

The fix is one shared, run-independent hash, L2FlagBase.nameHash. It is the classic h = h*31 + c loop, which matches what Mono's string.GetHashCode gave. Old saves made that way should therefore still line up, and no save format change is needed. Every place that hashes a name has to call this same function, both these lookups and the flag base; otherwise the bucket match breaks. A null name still throws, now from name.Length. The save tests should prove that a slot saved in one GameHost.Boot loads in a second boot on the same folder with its flags intact.